The workbench information panel hard-codes the number of its UI pieces as 23 and the background slot as index 7. If the component list grows or is reordered, the loops silently go out of sync with it. The counts and the background check should follow the component list itself, so the panel stays correct when that list changes.

The panel's setup sizes p_objects and loops over it with a literal 23, looking each object up by names[i] and assigning materials[i]. Later, when deciding what to hide, it loops over 23 again and treats i == 7 as the background. All of this assumes INFORMATION_COMPONENT has exactly 23 entries with BACKGROUND at position 7, and nothing ties those numbers to the enum. I plan to bound both loops and size the array with (int)INFORMATION_COMPONENT.COUNT, and to compare against (int)INFORMATION_COMPONENT.BACKGROUND. That makes the enum the single source of truth, rather than adding another constant that could also drift.

A few things still need checking. The runner-hiding condition keeps its literal bound of 20. The names and materials arrays must have at least COUNT entries, and the enum values must stay contiguous from zero so casts to int match indices. In the same spirit, the event handler elsewhere should return PL_EVENT.NONE instead of 0. A test should check that p_objects.Length equals COUNT and that only the background and the unused runners are moved to layer 0.